When the app config has a MultiCompany block followed directly by an ordinary setting, with no blank line between them, that setting is lost. For example, "StyleName = Plain" placed between two company blocks, or "TaxiCompany-WebAddress = ..." right after the last company, never takes effect. A setting line with no dash at all may also fail while the company block is being read. Any line that ends a company block should still be read as a normal setting, so that files written without blank separators load completely.

AddMultiCompany takes the first line and keeps reading from the shared StreamReader. When it meets a line with a different index, it recurses for the next company. It stops at a blank line, at end of file, or when the second dash-separated segment is not numeric. In that last case, the line it has just read is dropped. The method returns void, and the loop in the caller simply calls reader.ReadLine() again, so that line is never seen. A line such as "StyleName = Plain" has no dash, so splitting it gives one segment. The check then indexes multiCompany[1], which is past the end of the array.

The cleanest fix is to hand the ending line back to the caller. AddMultiCompany returns fl, and the recursive branch returns whatever the inner call returns. The caller's loop takes a pending line before it reads a new one, and clears it each pass. StreamReader has no line-level pushback, and Peek only looks at one character, so returning the line is simpler than trying to rewind. I also guard the indexing with a check on the segment count.

Edge cases: at end of file, fl is null, so the pending value is null. The loop then calls ReadLine, gets null again, and ends. A blank ending line comes back as empty and is skipped by the IsNullOrEmpty check. A setting that appears between two company blocks is handled first, and then the next MultiCompany line starts a new block as before. The test should use a file with a setting between two company blocks and another setting right after the last one. It should check that both companies load and that both settings, StyleName and TaxiCompanyWebsite, are set.